On a fresh install the app reads the "IgnoreCert" and "Stretch" preferences as turned on, even though the user never chose that. New users should start with both off, and every screen that reads these preferences must agree on that starting value. There are two more problems in the camera list. Tapping a camera does not leave that row selected. Each tap that starts a stream also leaves a media object behind and never releases it, so browsing many cameras wastes memory.

This page reads "IgnoreCert" and "Stretch" with a fallback of true. Anyone who has never saved these settings therefore sees the IgnoreCert toggle on, and the player takes the stretched layout branch. I want both fallbacks to be false. The other pages that read these keys also fall back to true today: the main page, the tabbed page, the settings page, and the swipe handler of the single-video page. They all need the same change, or a new user sees one value in one place and another value elsewhere. Users who have already stored a value keep it, because the fallback only applies when the key is missing.

In the item-tapped handler, the code assigns `e`, the event args, to `SelectedItem`. The args object is not an element of the list's items, so no row can ever match it. Assigning `e.Item` selects the row the user actually tapped.

Both play paths, stretched and ratio-kept, build a `new Media(...)` inline inside `Play` and never dispose it. I will wrap each one in a `using` block so our handle is released once `Play` returns. The player probably keeps its own reference to the native media, so playback should go on. That needs confirming on a device, and the single-video page's play calls should get the same treatment.

Tests should check four things. With cleared preferences, both the toggle and stretch start off. After a tap, `SelectedItem` equals the tapped item. Playback still starts after disposal. Repeated taps do not build up media objects.